Under Mono, the main list grid breaks after Yenile (refresh) if the user has scrolled it sideways to a far-right column. The grid is emptied while the rows reload, then fails to paint. It shows a red X and stays broken for the rest of the session. On .NET the same steps work. Refreshing while scrolled right is an ordinary thing to do, for example after reviewing a note column, so the grid must keep painting through a rebind. The UI test for the change-request flow should cover this case instead of avoiding it.

The test helper Top selects the top row by the "Talep eden" column. Its comment says this is because Mono's grid cannot paint a rebind while scrolled sideways. In the change-request flow the test clicks Yenile with nothing far to the right selected. So the test has been written around the bug rather than catching it.

The cause is in Mono's DataGridView. It keeps its sideways-scroll column index, the private field first_col_index, when a rebind drops the columns. Painting then indexes past the end of the now-empty column list and throws ArgumentOutOfRangeException. After that the control draws a red X permanently. The grid is a SmoothGrid, our own DataGridView subclass. I will override OnDataSourceChanged to reset that field to 0 through reflection, and also zero HorizontalScrollingOffset and the horizontal scroll bar, before calling base. I look the field up by name so it only runs where it exists: .NET has no such field, GetField returns null, and nothing changes there. I choose this over having every caller reset the scroll before refreshing, because the rebind path is the one place every refresh passes through.

The test should then reproduce the case directly. After the v10_change_request call, it selects the "İnceleme notu" cell holding "Fiş görüldü", a column far enough right to scroll the grid sideways. A new helper, Painted, clicks Yenile and forces a synchronous Refresh on the grid named "grid". If the paint throws, the step fails right there, not later as a vague red X. The next step still expects Top to find "Bekliyor" in the first row. That shows the reload finished and the grid is usable.

Top still selects by a left column, but its comment should now just describe what it checks, not the Mono quirk. One thing to confirm: the Refresh runs while the grid is empty, before the rows arrive. That is exactly the window the fix must cover, so the assertion is meaningful.